The caption extender needs to become the title provider that forms refer to as TitleEx. Today it only pushes captions and choice lists onto registered controls. There is no way to ask it for the form's own title, or for a control's prompt message in the current language. Prompt text still depends on a separate source that is going away. Its formName is also a plain public field, while the message and F1-help extenders are moving to properties. All of this caption and prompt text should come from the same database load, in English or French.

Right now GetCaptionSet fills several tables in the ds DataSet, including "Captions" and "ChoiceSetsExtra". The extender then pushes text to the controls it tracks, picking the column through ColumnName ("English" by default). The form itself gets no caption from this, even though the Captions rows are keyed by ControlName and a row whose ControlName equals formName is the natural place for it. Prompt messages are not loaded at all. They live in PromptMsgs, linked through GUIFields.PromptMessageID, so callers that want a prompt have to look elsewhere.

I rename the class to TitleEx and turn formName into an auto-property, matching what MessageEx and F1HelpMessageEx are getting, so the three extenders look alike to forms and the designer. In GetCaptionSet I add one more query into a "Prompts" table: GUIFields.ControlName joined to PromptMsgs on PromptMessageID = PromptID, selecting the English and French columns. Because those column names match the values ColumnName takes, both new lookups can index rows by ColumnName, just as the existing caption push does. I prefer reading from what is already loaded over opening a new connection on each call. Forms ask for these strings often, and the data is already in memory from the same load.

GetFormCaption selects Captions rows by formName. It returns an empty string when the table has not been loaded, when no row matches, or when the value is DBNull. GetPromptMsg does the same against Prompts by control name, except that it does not check whether the Prompts table has been loaded, and a missing prompt comes back empty rather than as an error. Tests should load a small database, set formName, and check that the form caption and a known control's prompt come back. They should also switch the language to French and see the French text, and confirm that unknown names and null cells give "". Callers that use the old class name or set formName as a field still need checking.